The organization play tests have no play-through for clubs. Nothing checks, through the UI, that the club rooms appear in the build panel only after the right research. Nothing checks that a club room can be placed and that a court bought from the furniture tab counts as that club's court. Nothing checks that a coach and members can be seated from the room's crew page, or that the info page shows the right club for each room. A test should walk the whole path as a player would.

Two existing helpers also fail in this flow. Placing furniture assumes every piece is on the tab's first page. Picking a character assumes only one select box is open.

Today the room-building helper opens the furniture build tab and, for each furniture id, takes the first `FurnitureUIWidget` whose `GenericData.furniture?.Id` matches and invokes its button. That works as long as the tab lists every piece the room needs. The furniture tab probably opens on a view filtered to what the current room needs, with the rest under an "All" sub-tab. When a requested id is missing, `First` throws. So before searching I check whether any widget carries the id. If none does, I click "Tabs/All" with `Play.ClickTab` and wait two frames. The existing rooms keep their behaviour, and rooms whose furniture lives elsewhere still get built.

Seating currently calls `OrganizationTests.PickInSelectBox`. For a club I seat a coach in a single slot and then add two members through the multi-slot's "Add" button. The select box opened for an earlier slot may still be open when the next one opens. A helper that assumes a single box could then pick from the wrong one or fail. I write a local `Pick` instead. It gathers the `CharacterCardV2` cards across every open `CharacterSelectBoxV2` and takes the single card whose `curCharacter` is the target. It sends that card a left-button `OnPointerClick` and waits two frames. `Single` still fails loudly if the character is listed twice or not at all. I could change the shared helper in `OrganizationTests`, but I keep this local so the other test files are untouched. `Seat` switches to `Pick`.

The new scenario starts a new game, builds the base, creates two students, and closes the milestones. Its first check is that build cells 8 and 9 are absent. `HasCell` opens Build, then the facility tab, looks for a `FacilityUIWidget` with that template id, and pops all UI states so later steps start clean. After `ForceUnlockTechnology(2302)` both cells must be present. I force the unlock because researching through the tree is covered elsewhere.

Next I build the music club room (9) and close the choose-furniture box it raises. Then I build the basketball room (8) and confirm `ClubModule` holds club 1. Its box must show the `empty` state, since the club has no court yet, and I close it. I then buy furniture 4 from the furniture tab and place it on the room's third occupied cell. The club's `ClubWidget.Courts` must hold exactly one court, and that court's furniture must be in the room's `FurnitureInstances`.

For staffing I recruit a teacher generated for the club's base property category. A teacher of the wrong subject might not be accepted. I seat that teacher in `coachJobSlot` through the inspector, then add both students. Three views must agree: `memberJobslot.GetMembers()` matches the students, `MemberDict` has two entries, and the cards in the `MutiplyJobSlotUI` show the same students. Comparing as sets keeps the test independent of order.

Last, the basketball room's info page must contain a `ClubWidgetUIV2`. For the music room, club 2 must exist with that room as its `organization`. The widget on its info page must point at that same `ClubWidget`, which rules out the inspector showing some other club. The public fact is named `ClubsAreUnlockedBuiltGivenACourtAndMembersFromTheirCrewPage` and runs `Clubs` through `GameProcess.Run` like the other play tests.